Under Mono, the UI tests' file dialogs open in whatever folder the dialog last closed in, as remembered per user. When that folder no longer exists, Mono falls back to the Desktop, and without a Desktop saving can fail. The tests should always open dialogs in the current directory.

The static constructor of Ui only sets the current directory to the parent of Application.StartupPath. It does nothing about where file dialogs start. On Mono, the dialog reads its start folder from ~/.mono/mwf_config, the folder it last closed in. If that folder has since been deleted, perhaps by an earlier test run's temp folder, it falls back to ~/Desktop and can refuse to save when ~/Desktop is missing. That makes the tests depend on the machine's history.

Setting InitialDirectory on each dialog would mean touching code under test. So I seed Mono's own setting instead. System.Windows.Forms.MWFConfig is internal, so I reach it by reflection from typeof(Form).Assembly and call SetValue("FileDialog", "LastFolder", current directory) right after the directory is set. On .NET Framework that type does not exist, so a null check skips it. A test should pin down that a save dialog in a clean home starts in the current directory and saves there.